The data-access classes call the error message box through several different hard-coded namespace paths (Telbelor.WinUI, Telbelor.WinUI.Forms, Telbelor.WinUI.Forms.Shared). These paths are inconsistent and break when the dialog class moves. Every catch block should reach the same message box by its short name.

In this file, two catch blocks show the exception text with Telbelor.WinUI.MsgBox.ShowMessage. They pass the Persian caption and button label, OK, the error icon, Button1, and right-to-left options. Related data-access files point at the same class through different paths: some use Telbelor.WinUI.Forms and some use Telbelor.WinUI.Forms.Shared. So the class's real location and the hard-coded prefixes probably no longer agree, and the layer breaks whenever the class moves. I am calling it by the plain name MsgBox and leaving every argument as it is. Where the name resolves from then goes through the file's usings and project references.

The name also has to resolve to exactly one class. I still need to check the using directives and references in Telbelor.DA and its SalarayDA sub-namespace. A MsgBox under Telbelor.DA itself, or a using for it, would do. I should also make sure no using brings in a second MsgBox and makes the name ambiguous. Other files not yet looked at need the same pass. A build of the data layer is the real check. Beyond that, a test should confirm that an exception in these blocks still produces the same right-to-left error dialog.